When a waypoint is added, the leg-distance code keeps the leg's starting point in a variable called thiswaypoint. It holds the previous waypoint, or the start position, not the waypoint just added. A reader can easily take it for the new point. Rename it so the name says it is the start of the leg. Behaviour must stay exactly the same.

When a waypoint is added, the code picks the start of the leg that ends at that waypoint. If datamanager.waypoints.Count is greater than 1, it takes the element at Count - 2, the waypoint before the newest one. Otherwise it uses datamanager.startposition. It then computes partialrouteLength with CalculateLineDistance from that point to lastwaypoint, the element at Count - 1. The altitude argument is lastwaypoint.altitude minus the start point's altitude. The comment above already says this correctly, but the variable is named thiswaypoint. Read next to lastwaypoint, it suggests the opposite, and makes the altitude subtraction look like it might be reversed. I'm renaming it to legstart, which says what it holds.

This is a rename only. The branch condition, the indices, the argument order of CalculateLineDistance and the altitude difference all stay as they are, so no behaviour changes. I'm making similar clarity renames elsewhere in the same pass: a stage-start time variable, and the Maidenhead locator locals, whose names had longitude and latitude mixed up. There is no new logic to test. A check that the leg length for the first waypoint is measured from startposition, and for later waypoints from the one before, would be a sensible guard against a future edit swapping the endpoints.